When the estimate program opens this database editor to hand over a new item (its code, name and unit plus the resources it uses) or a single resource, the editor ignores what was sent. The user then has to retype everything into the database by hand. Once the user connects to a database, the sent item or resource should be written into it. Resources already in the database must stay as they are. The user should get a short confirmation, and the editor should show the table where the new data landed.

Today, clicking BarButtonItem24 closes any open connection and opens the chosen file. It then sets the window title and loads the data. Nothing it does uses the command line. The estimate program passes its data there. An item comes as I followed by the code, with fields separated by "}" and resources separated by "|". A lone resource comes as "R|" followed by the resource. I will read Command() into a private field named Zinute when the form is created. I will act on it only after conn.Open() succeeds, because only then is there a database to write to. Afterwards I clear the field, so connecting to another database in the same session does not insert the same data again.

For an item, I add a row to Pavadinimai and a row to Ikainiai, both keyed on the code without its leading I. Each resource goes into Resursai only when no row with that code exists yet, so an existing resource such as MAS01 keeps its own data. For an item I also add a Rysiai row with the norm. The estimate sends numbers with decimal commas, so I swap the comma for a dot before calling Val. Afterwards I show "Įkainis įrašytas į bazę." or "Resursas įrašytas į bazę." and load either Rysiai or Resursai. I still need to check that LoadTable handles both of those names.

The test can't pass a real command line, so it sets Zinute by reflection and then connects through the button. It should cover both message kinds. It should check the message text and the name of the active worksheet. In the database it should check the item's name and unit, the Rysiai norms (the comma value 2,4 stored as 2.4), and the new resources' Pozymis, KainosKodas and Koeficientas. Finally it should confirm that MAS01 still appears only once.